When a single node in the PHP code map (Progression graph) is expanded or re-parsed, nodes elsewhere in the graph disappear, even though they have nothing to do with the node being refreshed. Refreshing one file or node should drop only that node's own stale children, such as deleted declarations, and leave every other part of the graph alone.

Before expanding node n, the code takes a snapshot, oldLinks, of every link in context.Graph.Links. After the fresh children are built into the new graph, it walks that snapshot, and any old link whose target is not in graph.Nodes is removed along with its tracking entry. The fresh graph only holds what was produced for n, so a link belonging to some other node fails that membership check unless its target is also in the fresh graph. As a result, expanding one file wipes out contents that belong to other files and classes. The comment even says it on purpose: every old link is checked, not only links from n.

I'll keep the same reconciliation pass and only narrow the snapshot to n.OutgoingLinks filtered by the GraphCommonSchema.Contains category. That is exactly the set of relationships this expansion rebuilds. Other outgoing links from n, such as references or inheritance, are not produced here, so they must be left out too. I also need to update the comment inside the loop. A test should expand two nodes, re-parse one after deleting a declaration, and check that only that declaration goes away while the other node's children stay.